Error codes get thrown as bare integer literals. Examples are 2019 and 2003 in the render download code, and 1202, 1404 and others elsewhere in the codebase. A reader cannot tell what a given number means without looking it up. The same code is also repeated across many files, so a typo or drift goes unnoticed. Every CMException throw site should refer to its error code by a meaningful name. The numeric values stay the same.

In the render download request, the code throws CMException with the literal 2019 in three places. These are a total-length mismatch against the supplied buffer, a returned offset that differs from the requested one, and offset plus length exceeding the total length. An IOException is also wrapped with the literal 2003. The messages explain the failure, but the codes themselves carry no meaning at the call site. Other request, VM instruction, prompt, location and layout classes do the same with 1002, 1156, 1200, 1202, 1404, 1502 and 2025. I plan to reference named constants on CMErrors instead. For this file, 2019 becomes ERROR_RENDER_READ_FAILED and 2003 becomes ERROR_CONNECT_TO_MOBILE_SERVER_FAILED.

I'm not adding a new enum or a new exception hierarchy. Callers probably compare the integer code, so the CMException constructor signatures and the numeric values must stay exactly as they are. This is a pure rename at the throw sites. I need to check that each CMErrors constant really holds the number it replaces, and that 2019 and 2003 map to the same names in every file. Messages and control flow stay unchanged. A test should trigger each failure path here, for example a mismatched offset header or offset plus length beyond the total. It should assert that the exception code still equals 2019, or 2003 for the I/O failure.